Two spots in the Tech class use meaningless local names that make the code hard to follow: the grid-position validation in the scenario editor uses `flag` and `num`, and the property-copy loop uses `property2`. Maintainers want these named for what they hold so the logic reads clearly. Behaviour must stay exactly the same.

In the grid-position validator, the code fetches the techs of the current editor window's `techType` from the creator's current scenario. It then walks that list backwards from `techs.Count` and sets a boolean when any `gridPosition.value` equals `val`. If the boolean is set, it returns false. The boolean really means "this position is taken" and the counter is a plain loop index, so I rename them `isTaken` and `i`. In the copy loop, `property2` is the matching property found by `FindPropertyById`, and its export value, taken with `true`, is fed into `property.ImportValue`. It is the source of the copy, so `sourceProperty` says that. I need to confirm `i` doesn't clash with another local in the enclosing scope; the second hunk's loop uses `j`, which hints there may be an outer `i` elsewhere, so that needs a look.

This is a rename only, so the loop condition, early stop, comparison and return stay identical, and the existing comments still apply. Nothing outside these locals changes. A test would pin that a duplicate grid position is still rejected, an unused one or empty list is accepted, and the cloned tech still gets every property, including non-exported ones like id.